The Oculus device wrapper's method that returns the headset's orientation quaternion is called GetOculusTime, which says it returns a time. This misleads anyone reading or calling it. The name should say what the method returns, and every caller should keep working.

GetOculusTime asks hmd.GetEyePose for the left eye and returns trackerData.Orientation as a Quatf. Nothing about it involves time. The node's Evaluate uses it in two places. First, when FGetTimeTrigger changes and is true, it logs the result. Second, on every frame with a device, it copies x, y, z and w into a Vector4D output. The name is simply wrong, and it probably dates from an earlier time-query experiment. I'm renaming it to GetOrientation. A comment or a wrapper would keep the wrong name in place. Behaviour stays the same: the same eye pose and the same field are returned.

The same wrapper pattern and the same calls live in at least one other node file pair, so both the method definitions and the calls there need the rename too, or the build breaks. I should search the project for any remaining GetOculusTime references. The FGetTimeTrigger pin keeps its name, since renaming a pin could break existing patches. A test should check that GetOrientation still gives the left-eye orientation, and that the output vector matches its components.